The UI code in SORT_UI picks the default cursor with a bare number 4 in several places: on scene registration, quitting to the menu, the last splash click, and inside the cursor routine. Readers can't tell what 4 means, and the values can drift apart. These calls should refer to the normal cursor by name, with behaviour unchanged.

Right now `chanageCursor(int id)` is called with the literal 4 from `OnRegisterSWFCallback`, the quit-to-menu path and `onLastSplashClick`. Inside, it also assigns `id = 4` before wrapping it in a `Value` for the Flash movie. Every one of these means "the normal cursor", but nothing in the code says so. I'll swap each literal for the existing `CURSOR.NORMAL` constant. That reuses a name the project already has instead of adding a new local constant or an enum overload. The method keeps its `int` parameter, so no callers elsewhere need touching.

The unconditional reassignment at the top of `chanageCursor` stays as it is, so every caller still ends up sending the normal cursor. I'm only renaming the value here. Before relying on this, I need to check that `CURSOR.NORMAL` is an int-compatible constant equal to 4. A test should pin down that the argument passed to Flash is still 4 at each call site.